The shell enemy misbehaves in two ways. Its line-of-sight check against the player casts toward the wrong side, so walls between it and the player are missed, and walls behind it count as blocking. Also, when it digs downward, the dig's visual fade progress is measured against the wrong axis, so the opacity animation is wrong or never finishes. Both should track the real geometry.

The visibility check builds `raz` as the enemy's `worldCenterOfMass` minus a point just below the player, which means it points from the player toward the enemy. The three `Physics2D.Raycast` calls then cast from the enemy's center of mass along `raz`, so every ray runs away from the player. The base ray and the two copies with `y` nudged down and then up all test the map mask behind the enemy instead of between it and the player. Negating the direction in all three casts fixes this while the length stays `raz.magnitude` and the vertical offsets are untouched. I prefer this to flipping the subtraction that builds `raz`, because the later `y` adjustments apply to `raz` as it is now, and flipping it would also flip the sense of those offsets.

In the downward dig branch, the opacity callback compares a target of `transform.position.y - 1` with `transform.position.x`. It also recomputes the target every frame inside the lambda, so the target moves with the enemy. I'll capture the target y once, before creating the lambda, and pass the current y as the progress value. Other dig directions probably use a similar pattern, and that is worth a look to confirm they agree. A test should put a wall between the enemy and the player and check that the enemy reports it as blocked, then put a wall only behind the enemy and check it does not. It should also check that digging down moves the opacity toward its end as y falls by one.